In the Vox settings form, FillVoxSettings repeats the same block of code for the language combo and for the project combo. Each block looks through the dictionary in the combo's Tag for the stored setting value and selects the matching display entry. Because the two copies are identical except for the combo and the setting, any fix to one has to be made by hand in the other. The duplication should go, so that both combos restore their saved selection through one shared piece of logic. What users see should not change.

In FillVoxSettings, when VoxLanguage or VoxProject is non-empty, the code sets iIndex to -1. If the combo's Tag is not null, it casts the Tag to a Dictionary<string, string> and loops over every pair. When a pair's value equals the stored setting, it takes FindStringExact of that pair's key as the index. The combo's SelectedIndex is then set to iIndex. The language path and the project path repeat this word for word, differing only in which combo and which setting they use. That is the whole problem. Nothing is broken, but the two copies can drift apart.

I plan to move the lookup into a private static helper that takes the ComboBox and the stored string and returns the index. It returns -1 when the Tag is null or nothing matches. Each call site becomes a single assignment inside the existing non-empty check, and the else branches and the SelectedIndex assignments stay as they are. The helper can be static because it uses only its arguments. I am deliberately keeping its behaviour identical to the current loop. It does not stop at the first match, so if several entries share the stored value, the last one wins. If FindStringExact fails for a key, the result is overwritten with -1. If the Tag is some other type, the "as" cast yields null and the foreach throws, just as it does today. Changing any of these would alter behaviour, which belongs in a separate change.

Nothing else in the file needs to change for this. A test should cover a stored value that is in the Tag dictionary, a value that is missing, and a null Tag, each for both combos. It should check that the selected index is the one the old inline code produced.